The cross-reference settings class stores every property in a private field with a meaningless three-letter name such as sao, sap, saq or sbm. Reading or reviewing the setters means constantly mapping these names back to their properties, and it is easy to compare or assign the wrong field without noticing. Each property, from the ingredient, site, ration, product master, animal type and nutrient settings to the allergen, claim and declaration tables, should have a backing field named after its property. Behaviour, change notifications and stored data must stay exactly the same.

Right now each property in this settings class reads and writes a private field whose name says nothing about it. IngredientCrossReferenceTableId is backed by sao, DosingPlaceCrossReferenceTableId by sap, IngredientCrossReferenceTypeName by saq, and so on down to DeclarationCategoryCrossReferenceTableId backed by sbq. Every setter follows the same shape. It compares the field with the incoming value and returns early if they match, using == for the nullable ints and the bool, and string.Equals for the type names. Then it stores the value and raises NotifyOfPropertyChange for the property itself and, where they exist, for its derived table or expression and for the combined cross-reference id.

The trouble is purely readability. Because the names are unclear and run in near-alphabetical sequence, a copy-paste slip such as comparing sbd but assigning sbe would compile and look plausible. The comments in these setters already explain which inputs feed IngredientCrossReferenceId, RationCrossReferenceId and the others, but the field names themselves give no help when checking that. The same opaque naming also appears in other classes, such as the compliance and push-pull filter groups, SwingExternalMaterialDeviation, ApplicationSettings and the formula object, and those get the same treatment.

I am choosing a plain rename to underscore-prefixed camelCase names that match each property, for example _ingredientCrossReferenceTableId and _applyArticleAsProductCrossReference. The setters' repeated shape invites folding them into a shared set-and-notify helper, or turning some of them into auto-properties. I am not doing that here, because each setter raises a different set of extra notifications, and I want this step to carry no behavioural risk. Changing only identifiers keeps the equality checks, the early returns and the exact order of NotifyOfPropertyChange calls as they are. The comments about dependent ids stay accurate without edits.

Beyond the getters and setters, the private field declarations for all of these have to be renamed too, or the class will not compile. They probably sit near the top of the class. I also need to search this file for any other direct use of the old names, such as constructors, copy or clone methods, or default initialisers, and rename those. Since every name is private, nothing outside the class should refer to them. Still, I should check for any reflection- or name-based serialization that reads fields rather than properties. The properties carry DatabaseField, ProtectedField and EnumNameField attributes, which suggests persistence keys off property names, but that needs a look before I rely on it.

A few edge cases need care. The string properties still compare with string.Equals, so two nulls count as equal and a case-only difference still counts as a change. ApplyArticleAsProductCrossReference keeps its expression-bodied getter. DosingPlaceCrossReferenceTableId, CustomerCrossReferenceTableId and the allergen, claim and declaration table ids continue to raise no combined id, as before. I must not accidentally wire a property to a neighbour's field during the rename; that is the one real hazard.

Tests should pin down that each property reads back what was assigned, which would catch any crossed field. Assigning the same value twice should raise no notification the second time. Assigning a new value should raise the same property names as before, including the combined ids for the ingredient, site, ration, product master, animal type and nutrient groups. A round trip through whatever persistence this blob uses should produce identical stored output before and after the rename.